When a car is in its ghost special move (for example flying under the turbo), it passes over the finish line without finishing and ignores pick-ups. A ghosted car should still pass through other cars but still register the track's triggers, so the race can end normally.

Right now, when the move starts with ghost set, I collect the car's colliders into m_ghostColliders. I null out the WheelColliders and the ones that are already triggers, and I disable the rest. When the move ends, I re-enable them. A disabled collider takes part in no contacts at all, trigger contacts included. So the finish line and the pick-ups never see the car. That is why a turbo flight across the line produces no onRacerCrossesFinishLine event.

My fix is to turn those body colliders into triggers for the move instead of disabling them. At the end, I set isTrigger back to false. A trigger collider still passes through other cars and the road, but it still fires trigger events. Skipping colliders that were already triggers matters here: if I didn't, the restore would wrongly make them solid. I also need to check that trigger-versus-trigger contacts register, probably through the kinematic rigidbody. The test should launch the player with Turbo just before FinishZ and assert that the finish fires while the car is still high in the air.